A balance transfer started from a line other than the account's primary line should take the credit from that chosen line. It needs test coverage so a transfer from a second line of the account is known to go through. Without it, a user could end up transferring from the wrong line's balance without noticing.

The existing tests in this class build their balances through BalanceOf, which always reads the primary service from GetPrimaryAccessNumber. So every transfer the tests drive starts from the primary line. Nothing exercises a BalanceTransferPage built from another line's "Credit" balance, for example the family line 0831112222. If the page or the server ignores the balance's own line and falls back to the primary one, no test would notice. I want a test that signs in and picks the service with AccessNo 0831112222 from GetAllServices. It pushes the transfer page with that service's Credit balance, enters recipient 0869876543 and amount 4, submits, confirms, and expects the "Your balance has been transferred." toast.

Pushing the page directly seems more reliable than going through the Services tab, probably because each line's menu only opens under certain conditions. A successful toast is the minimum to pin down. Checking the family line's remaining credit afterwards would make the test stronger, but the amount it should show still needs a look in the server's seed data.